The comments in the board's line-clearing check have rows and columns swapped. The first pass is labelled "rows" and the second "columns", which is the reverse of what each loop scans. This misleads anyone changing the scoring logic, so the comments should describe the code correctly.

In the clearing routine, the first loop runs `i` over `blockObj.matrix.GetLength(0)`, and the second runs `j` over `GetLength(1)`. Further down, `columnIndex` comes from `topLeftIndex.x`, and `i` indexes `matrixFill.GetLength(0)`. So dimension 0 is the x/column axis. That makes the first pass a column check and the second a row check, but the comments say the opposite. The note inside the second pass, about skipping tiles already in `tilesToRemove` via `new Vector2(i, y)`, is also worded backwards. It claims a cleared row crosses "this column", when really a cleared column crosses the row being processed.

I will fix the comments rather than swap the loops, because the logic is correct and only the labels are wrong. Reordering code to match the comments would risk changing which pass records shared tiles and how `bombScored` adds up. Behaviour stays the same, so no new test is needed. Still, any existing test that clears a row and a column at once should still pass unchanged.